In the GNSS object inspector, the standard and advanced processing-result nodes keep showing values from a previous load when a reload finds no matching result. Reloading children also does not behave correctly, probably because a load flag is reset too eagerly. Stale results must clear.

Today, when a processing result is available, the loading code sets StandardGNSSProcessingResultNodeViewModel and AdvancedGNSSProcessingResultNodeViewModel and raises change notifications. When the condition fails, nothing happens, so the view models from an earlier load stay bound and the inspector shows stale data. I am adding an else branch that nulls both view models. It raises notifications for them and for HasAdvancedGNSSProcessingResultNodeViewModel, so the UI hides or refreshes those nodes. Nulling without notifying would leave the bindings showing the old values, so all three notifications are needed.

The children load ends in a finally block that always resets loadChildrenStarted to false. That means every completed load, even a failed one, reopens the gate, and repeated triggers can start overlapping or redundant loads. I am dropping that finally block so the flag keeps whatever state the surrounding logic gives it. I still need to check that the flag is reset wherever a genuine reload is meant to happen, so a load after an exception is not blocked for good.

A test should load with a result, reload without one, and assert that both view models are null and that the three property-change notifications fire.